The public methods on ProtoMeditor have cryptic names (eur, eus, eut, euu) that say nothing about what they do, and the same goes for the Serializer and IProtoTransfer methods they call. Callers can't tell registration, serialization, typed parsing and code-based decoding apart. I want them exposed as register, Serialize, ParseFrom and Deserialize, with behaviour exactly as it is today.

Today eur stores the given IProtoTransfer in the static codeTransfer. eus returns null for a null message; otherwise it writes the message to a MemoryStream through Serializer.eau and returns the bytes. eut returns default(T) for null or empty input and otherwise reads through Serializer.eas. euu throws when codeTransfer is null, with a message taken from aa.a.cfu(), and otherwise forwards the code and bytes to codeTransfer.buv. None of this logic is wrong. The problem is only the names. I'm renaming rather than adding wrappers, because keeping both names would leave the opaque ones in use. ParseFrom stays generic, while Deserialize is the lookup by integer code, which keeps the two decode paths distinct. I also fix the comment that points at eur. The odd exception-message call stays as it is.

Other files have to change with this. Serializer's eau and eas become Serialize and Deserialize, and IProtoTransfer.buv becomes BytesToObject, so every implementer and every caller of the old names needs updating. I still need to search for them all. Tests should cover several cases. Serialize of null returns null. ParseFrom of null or an empty array returns default. A message survives a round trip. Deserialize throws before register is called, and after it forwards the same code and bytes to the registered transfer.